The hover callbacks on GUIX buttons are moving to a two-argument shape: a sender plus an event data value. The performance options panel (sound, bleeding, glow and background toggles) wires its hover handlers straight to these events, so it has to follow the new shape. The hover behaviour must stay the same. Hovering a toggle shows its description in the shared label, and leaving it restores the default text. Players rely on these descriptions to understand what each performance switch does.

Right now `PerformanceOptionGroup` assigns method groups directly to each button's `MouseOverEvent` and `MouseOutEvent`: `SoundOver`/`SoundOut`, `BleedOver`/`BleedOut`, `GlowOver`/`GlowOut` and `BackgroundOver`/`BackgroundOut`. That only compiles while those methods match the event's delegate signature. Once the events hand over a sender and a data argument, these eight assignments stop matching.

I could give all eight handlers the new two-parameter signature. None of them needs the sender or the data, though. They only write to `perfOpt.DescLabel`, or reset it. So I'll wrap each assignment in a lambda, `(sender, data) => SoundOver()` and so on, and have the handlers called with no arguments. The handler definitions elsewhere in this file probably need to end up parameterless to match those calls, so I still need to check them. The menu classes take the same approach with a parameterless `delegate { MouseIn(); }`. That form would work here too, but the named lambda parameters make the new event shape visible at the call site. The comment about sharing `DescLabel` stays accurate, because the handler bodies and their "reset only if my own text is still showing" rule don't change.

Every other subscriber to these events has to move as well. `MouseMenuItem` and `MouseMenuCategory` already drop their old single `GUIX.Button` parameter. In `MouseMenuCategory`, `SetUp`, `OnGUI`, `UnDisplay`, `Hide`, `Show`, `ButtonClick`, `MouseIn` and `MouseOut` change from override to virtual. That probably follows from a change in its base class, which I still need to look at. `MouseIn` and `MouseOut` there drive a shared hover counter, so every subscription has to keep firing both in pairs.

The `PlayerPrefs` loading for `NoBleed`, `NoGlow` and `NoBackground` is left alone, and so is the final `DescLabel.Text = defaultDesc`. A test should check three things. Hovering each of the four toggles shows its own description. Leaving a toggle restores `defaultDesc`. Moving straight from one toggle onto another keeps the second toggle's text, rather than the first one's out handler wiping it.